The grab-pet window and the COS HUD tooltip cannot work with the companion controller right now. The window has to summon, dismiss and charm the grab pet and toggle its hold-position flag. The tooltip needs the attack pet's name, level and info line. These screens should use the controller's own state and the world's summon rules.

Right now the controller is a single class. GrabPetHoldPosition is a read-only expression property over _grabPet.holdPosition, so the window has no way to flip hold-position on the grab pet. I want to add the window- and tooltip-facing entry points in a separate file. To do that I make the class partial, which keeps this large file from growing further. The job trade system gets the same treatment for its window. I also give GrabPetHoldPosition a setter that writes straight into _grabPet.holdPosition. That matches how the getter reads it and means I don't need a separate toggle method. PetHoldPosition and AttackPetHoldPosition stay read-only, because the window only needs to set the grab pet's flag.

The new members go through RensarenWorldManager.ToggleSummonPetOrMount rather than touching spawn state directly. That keeps the summon rules in one place. Summoning the pet that is already active, or having no character data, does nothing. A test should check that setting GrabPetHoldPosition round-trips through the getter. It should also check that summoning the same item twice does not dismiss it.